SessionConnector's three injected dependencies are named in lower camel case: serviceRequestFactory, gameObjectFactory and dialogService. Other public members across the codebase follow PascalCase, and a wider naming cleanup is under way (for example in task runners and test fixtures). These three properties should be renamed to match that convention. Every use inside the class should follow the rename, so that connecting, requesting a connection and the error-retry dialog behave exactly as they do now. The point is consistency and readability, so that the class no longer stands out against its neighbours. No behaviour should change.

SessionConnector receives three dependencies through [Inject] properties, each with a public setter and a private getter. The class uses dialogService to show and hide the loading dialog around GetServerTimeUnixTimestampRequest. It uses serviceRequestFactory to create that request, passing true from Connect and false from RequestConnection. gameObjectFactory is declared but not read in any of the methods I'm touching. The need here is naming only: these public members use lower camel case, and the codebase is moving to PascalCase for public API, much as PhysicTaskRunner's numberOfRunningTasks becomes NumberOfRunningTasks.

I rename the properties to ServiceRequestFactory, GameObjectFactory and DialogService and update every reference inside the class. That covers the ShowLoading and HideLoading calls in RequestConnection, in Connect and in OnServiceError and its confirm lambda. It also covers the Create calls in RequestConnection and Connect. The private get; set; shape stays the same, and so do the bodies, the string table IDs and the callback ordering, where connectedCallbacks fire before the one-off onConnected.

One point needs care. DialogService is now both the property name and its type name, the "Color Color" case. C# resolves member access on such an identifier to either the property or the type as needed, so calls like DialogService.ShowLoading still bind to the instance property. Any static member on the DialogService type would also still resolve, but I should keep that in mind. The other two properties have interface types with different names, so there is no clash. Fields such as connectedCallbacks are internal, not public properties, so I leave them alone.

The injection container matters here. If it matches properties by the [Inject] attribute and the property type, the rename is transparent. If anything binds by property name through reflection, or sets these properties by name from outside the class, those sites probably need a look. Any external code that assigns serviceRequestFactory, gameObjectFactory or dialogService directly, such as test setup or manual wiring, has to be updated or it won't compile. I'll search the project for those names.

For tests, compilation proves most of it. A useful behavioural test injects fakes and calls Connect. It should assert that loading is shown, that the request is created with true, and that when the answer arrives loading is hidden, then connectedCallbacks fire and then onConnected fires. RequestConnection should create the request with false and call only its own callback. On error, the confirm action should show loading again and call MainBehaviour. This shows the rename left the wiring intact.